The board view page asks the content service for the wrong package groups. When it opens a board, its request does not match the groups the server now sends, which are bitmap, light data and schematic. Its check for whether the solution package is open also uses a stale group, so solution tracking never fires and stays deferred. It also parses board JSON without passing the board type. The board should load with its schematic, and the solution overlay should appear once the data is open.

Right now BoardViewPage opens the board with KelompokPaket.TambahanBesar and parses the JSON through BoardParser.Parse(data), which never sees the selected type. When it tries to show the solution, it asks PapanTerbuka for KelompokPaket.Solusi. If that check fails, isTracking is set and the work is left for OnAppearing, so a group name that never matches keeps the solution deferred indefinitely. The other pages are moving to the same model: bitmap plus light (Ringan) when the page needs a board, and Guide or Ringan for the loose packages. DetailHpPage already calls BoardData.Parse(json, id).

I will request Bitmap | Ringan | Skema when the page opens, because this page draws the schematic as well as the board. I will gate the solution on Ringan, since that group probably now carries what Solusi used to. I will parse through BoardData.Parse(data, tipe) on the background thread, as DetailHpPage does. The stale-selection check after parsing stays as it is.

One open question is whether PapanTerbuka with a combined mask means "all of these groups are open". That still needs a look, though here I only pass a single flag. A test should open a sample board package and confirm that the solution path no longer defers. It should also check that the parsed board is not null when the type is supplied.